The renderer's data store is getting clearer member names: the label name and description, the stored graphics, and the font table each get a new name. The public printer class still uses the old names, so it no longer builds against the reworked store. After the switch, nothing visible to callers should change: GetFonts and FontExists should still report downloaded fonts, the Name and Description settings should still reach the renderer, and storing a graphic under an existing name should still replace it.

Today the printer class reads and writes the store through its old member names. GetFonts lists the keys of DataStore.Fonts. FontExists upper-cases the name and checks that same dictionary. ApplySettings copies Name and Description into DataStore.Name and DataStore.Description. The graphic-storing path writes into DataStore.Graphics in two places. The first is the raw-buffer case, when the first byte is 0xa. The second is after the bitmap has been converted to bytes. Both places overwrite an existing key instead of calling Add and throwing.

The store now exposes FontData, Title, Subtitle and Bitmaps, so I am pointing every access in this file at those members. The surrounding logic stays as it is. The renderer still calls DataStore.Fonts.Clear() and Remove when it deletes stored formats, and its comment there talks about formats. So the old Fonts member probably still exists and holds something other than downloadable fonts. That is why I am not keeping Fonts for GetFonts and FontExists. They should read the font table, so that a format deletion with "?" does not change what they report. I will check what FontData is filled with before relying on this.

Other files change in the same sweep. The renderer moves to GetValue, GetLines, GetSecondNumber and GetFourthNumber, and to RenderOutputRotation.None. I only need to make sure nothing in this file still touches a renamed member. Tests should cover several things. GetFonts should return exactly the downloaded font names. FontExists should match regardless of case, because the lookup is upper-cased. Name and Description should show up in Title and Subtitle after ApplySettings. Storing a graphic twice under one key, both as a raw buffer and as a converted bitmap, should keep only the second payload.